The portable accessory buttons section in the Buttons editor doesn't look right. The bottom row of drop-downs (the Two Dot Button row) doesn't fully fit inside the section and gets cut off at the bottom edge. The title bar is slightly shorter than the other section headers. The row captions read "Orange Button", "1 Dot Button" and so on, without colons and with digits, which doesn't match the wording elsewhere. I'd like all four rows fully visible, with Short Press and Long Press columns that line up under their headings, and matching captions, so the section looks like the other editors.

The control is laid out by hand. A title label, lblAccessoryButtonsPortable, is docked to the top at 20 pixels high. Below it, panelAccPortable fills the rest, and the whole control is 660 by 150. Inside the panel, the "Short Press" and "Long Press" headings sit at y 8, at x 180 and 420. Each of the four rows is a caption at x 12 plus two combo boxes from NewComboBox, 220 wide and 21 high, at x 180 and 420. The rows start at y 30 and step by 28, so the last row's combo boxes are at y 114.

The clipping comes straight from these numbers. The filled panel gets 150 minus 20, which is 130 pixels of height. The Two Dot row's combo boxes run from 114 to 135, so about five pixels fall outside the panel and the bottom edge of those drop-downs is cut off. The title strip is also shorter than the 23 pixels I want for section headers. That height is used for the codeplug filename box in the main form as well.

I could simply make the control taller and leave everything else alone. But the panel starts tight at the top too, with headings at 8 and a first row at 30, and the columns are spread wide. I'd rather tighten the whole grid. I move the headings up to y 4 and the rows up by 6, so combo boxes sit at 24, 52, 80 and 108 and captions at 27, 55, 83 and 111. The 28-pixel row step stays. I make the title 23 high and the control 680 by 170, which gives the panel 147 pixels. The last combo box then ends at 129, with room to spare.

For the columns, I shrink the combo width to 200 in NewComboBox and move the columns to x 170 and 380. The short column then ends at 370, ten pixels before the long column starts, and the long column ends at 580. The headings move with them to 170 and 380, so each heading sits directly over its column. The captions start at x 10 and become "Orange Button:", "No Dot Button:", "One Dot Button:" and "Two Dot Button:". I need to check that the longest caption, "One Dot Button:", still fits in the space before x 170 at the default font. That depends on NewLabel's sizing, which is worth a look. I also need to check that 200 pixels is enough for the longest action name in the lists, because a narrower DropDownList box truncates the displayed selection.

Every control keeps its name, and the combo boxes are the same fields. Any code that fills or reads them by field or by Name is unaffected. Only Text, Location and Size change. The extra control size may matter to whatever hosts this control, probably a panel or flow layout in the Buttons editor. The host should be checked to make sure 170 pixels of height doesn't push siblings out of place. This work goes alongside similar alignment fixes elsewhere: the Zones header and the knob-position header are being turned into UserControls that scale like their rows.

A test should create the control and check four things. Every combo box's bottom edge must lie within panelAccPortable's client height. Within each row, the short combo's right edge must come before the long combo's left edge. Each heading's X must equal its column's combo X. The four caption texts must read exactly as above.